When the StoreConfigurationTask background task is cancelled, its deferral is never completed. For a connection other than "microsoft-storeconfig", or when no request has been answered yet, the task never signals that it is finished. Cancellation should always end the task cleanly.

In Run, the task takes a deferral and stores it in _serviceDeferral. It wires up OnCanceled and attaches a request handler only when the AppServiceTriggerDetails name is "microsoft-storeconfig". The comments say the deferral is completed only once a request is answered, and that any other trigger leaves it uncompleted. OnCanceled only logs a warning with the reason. So a task for another trigger, or one cancelled before answering, holds its deferral forever. The system then has to deal with a task that never reports completion.

The plain fix is for OnCanceled to complete the stored deferral, and for the comments in Run to say that cancellation is the other way out. The same store-config task elsewhere in the project gets the same change. One thing still needs a look: a request that was already answered may have completed the deferral, and a later cancellation would then call Complete a second time. I should check whether a repeated Complete is tolerated. A test should cancel a task started by a non-matching trigger and check that it reports completion.